When the search window returns to the recorder's views, the tiles that should be empty do not stay empty. Camera 1 should be back on the first tile, and every other tile should get no frame and no recordings on its time line row. Today those tiles are read as the recorder channel with the same number. This shows cameras and recordings the user never placed there.

In the wrapper, ChannelOfView maps a display view to a recorder channel. It returns the camera last placed on that view when that camera comes from the same server. In every other case it falls back to the channel with the same number, and that includes a view the display has left empty (a null entry in m_views). The search loop then sets channel_mask for that channel and loads its events. So an empty tile gets a time line row full of recordings, and probably a frame too. I'll make a null entry within m_views' length return -1. The loop will skip a negative channel, so no mask bit is set and no events are loaded. A view past the array, or one holding another server's camera, still falls back to its own number.

The test belongs right after the return to the server search source, following Settle. It should check that DisplayChannelMask is 1 and that view 0 is on 127.0.0.3. It should also check, for about 3 seconds using Until, that no later view becomes viewable or gets a LastFrameTimeInUtcSeconds, and that IsRecordedData stays at 1.